Changing one setting in a web.config through the WinInstallerHelper config manager takes too much ceremony. The caller must load the file, set the value, then save it back to the same path by hand. I want to point the manager at a web.config once, then set a value and persist it in one call.

Today WebConfigManager holds only the parsed XmlDocument and its namespace manager. Callers have to call LoadConfig with a path, then SetSettingsValue(key, value), then SaveConfig with the same path again. The manager never remembers where the document came from, so every caller carries the path twice. I'll add a constructor that takes the path, stores it in a field and loads the file right away. I'll also keep an explicit parameterless constructor, so code that creates the manager and then calls LoadConfig still compiles. On top of that goes an overload SetSettingsValue(key, value, save) that calls the existing two-argument method and saves only when it reports success.

This is an overload rather than a change to the existing method, so current callers keep their behaviour. There is one edge case. If the parameterless constructor is used and save is true, configPath is null, and SaveConfig would get null. The doc comment limits saving to the file the constructor loaded, and I should probably check how SaveConfig handles a null path. Tests should show three things: the value reaches disk when save is true, nothing is written when save is false, and no save happens when the key is not set.